The Java AWT wrapper classes, such as Window, ComponentEvent, InputEvent and KeyEvent, wrap every MethodInfo.GetCurrentMethod() call in a cast to MethodBase. In some getters they also cast the result of the generic CallMethod<T> to T. The calls already have those types, so the casts are noise. They make the many small bridging methods harder to read, review and copy when adding new wrappers. Please clean them up across these classes and give the oddly named local in Window.addWindowListener a clear name. Nothing a caller sees, and nothing sent to Java, should change.

Most members in these wrappers follow one pattern. Constructors pass the current method and an object array to the base constructor. Void methods call base.CallVoidMethod with the current method and the arguments. Getters return this.CallMethod<T> with the current method. Static members go through JavaNativeInterface.CallStaticMethod<T>. The current method is always written as ((MethodBase)(MethodInfo.GetCurrentMethod())). GetCurrentMethod is a static member declared on MethodBase and reached through MethodInfo, and it already returns MethodBase, so the outer cast converts a MethodBase to itself. One of the other classes writes it as MethodBase.GetCurrentMethod() with no cast at all. That form sits next to getters such as getAccessibleContext and getBufferStrategy that cast CallMethod<AccessibleContext> back to AccessibleContext, which is another no-op because the generic method already returns T.

I remove the casts rather than rewriting every call as MethodBase.GetCurrentMethod(). Dropping the casts is the smallest edit that removes the noise, and it leaves each call site's qualifier as it is. Switching qualifiers everywhere would touch even more code for no gain. I also don't want to add a helper that hides the reflection lookup. GetCurrentMethod has to be evaluated inside each wrapper to find that member, so moving it into a shared helper would return the helper instead.

The main thing to check is overload resolution, since CallVoidMethod, CallMethod<T> and the base constructors all take a method plus further arguments. The argument's static type is MethodBase with or without the cast, so the compiler should bind each call to the same overload. That covers the call in InputEvent.consume that passes an explicit new object[0], and the multi-argument calls such as setBounds with four ints, Window(Window, GraphicsConfiguration) and the KeyEvent constructors that take a long and a char. The generic type arguments stay exactly as they are, including long for getWhen and char for getKeyChar. The existing comments on widening and on old-style versus extended modifier masks describe behaviour that does not change, so they stay.

In Window.addWindowListener, the local holding the parameter as a java.lang.Object is called l_java, which reads awkwardly. I'm renaming it to listener. The parameter is still l, and addPropertyChangeListener's parameter is also called listener, but that is a different method, so the names don't collide. I still need to confirm there is no field or inherited member called listener that the new local would shadow. The explicit "(Ljava/awt/event/WindowListener;)V" descriptor and the null handling stay as they are. A listener that is null, or not a java.lang.Object, still sends null to Java.

These classes are not the only ones written this way. Further wrapper files probably use the same double cast, and I'll sweep them for the same pattern so the codebase stays consistent. Afterwards a search for "(MethodBase)(" should find nothing. Once the casts go, some files may no longer need the System.Reflection import for anything else. That still needs a look, but MethodInfo keeps it in use in most places.

This is a cleanup with no intended behaviour change, so the test that matters is the existing suite plus a clean build. If coverage is thin, I'd pin down a few representative round trips through the JVM: a constructor that passes several arguments, a void call with several arguments such as setBounds, a typed getter such as getWhen returning a long, a static call such as getMaskForButton, and addWindowListener with both a real listener and null. Each should reach the same Java member as before.